The settings screen clones the whole draft settings object on every draw, only to show a line of starting-item odds. That is wasted allocation in a per-frame UI path. The line should read the current draft values directly and show exactly the same text.

In the starting-items block, the settings screen calls draft.Clone() into a local rules. It then reads ClassCount, CommonItemPct and UncommonItemPct from that copy and passes it to ItemOdds.StarterWeight. Nothing in this block writes to rules; it only formats the summary text. The copy is probably there just to be careful. Because this code runs every time the screen is drawn, it makes a throwaway object each frame for no benefit.

My plan is to delete the local and read draft in every spot where rules was used. The text and style stay identical. The one thing I must confirm is that StarterWeight does not mutate its argument. I think it is a pure calculation, but if it changed the settings, dropping the clone would let it alter the draft. A test should check that the summary string for a given draft is unchanged, including the singular "class" when ClassCount is 1 and "classes" above that. It should also check that calling StarterWeight leaves the draft's fields untouched.